The custom controls (the accent button and the switch) no longer build against the newer Avalonia version the UI is moving to, because the pointer hover events and the property observable calls they use have changed. The button's hover and disabled colours must keep working after the upgrade.

Today MPButton hooks PointerEnter and PointerLeave to swap Border.Background between HoverBackground and Background, but only while IsEnabled is true. It also calls GetObservable(InputElement.IsEnabledProperty) as a bare instance call to set the border colour and the text colour (White or GrayButton). The newer Avalonia probably names these events PointerEntered and PointerExited, and offers GetObservable as an extension method. That is why the bare call no longer resolves and I have to write this.GetObservable. I could move the hover logic into OnPointerEntered and OnPointerExited overrides. Renaming the handlers is a smaller change and keeps the IsEnabled guards as they are, so I rename them.

SwitchControl needs the same renames and the same this.GetObservable calls for its width and height subscriptions. I still have to check two things. The comment relies on the observable reporting the current value on subscribe, so I need to confirm the upgraded API still does that. I also need to confirm that Subscribe with a lambda still resolves, which may need a different using. A test should check that the colours are set when the button is built, that hovering changes them only while the button is enabled, and that disabling it sets GrayButton text.